The download queue code in the Window partial class is hard to read because nearly every type is written with its full namespace. Examples are System.Threading.CancellationTokenSource, System.Diagnostics.Stopwatch, System.IO.Path, System.Drawing.Color, and System.Windows.Forms.MessageBox. This happens even though several of those namespaces are already imported at the top of the file. Long lines bury the actual logic and make reviews slower. I want the file to use short type names consistently, with the missing namespaces imported once. The queue's behaviour must not change, and the parallel queue helper should get the same cleanup.

Right now the file imports System, System.Collections.Generic, System.Linq, System.Threading, System.Threading.Tasks and System.Windows.Forms. Even so, DownloadJob, AutoRetry, HandleDownloadError, ReportFailure, DeleteQueueRecords, PauseJob and the retry handler all spell out System.Threading.CancellationToken, CancellationTokenSource and Interlocked. The list view helpers spell out System.Windows.Forms.ListViewItem, FormWindowState, DialogResult, MessageBox, MessageBoxButtons and MessageBoxIcon. The file is also inconsistent about it: some lines already use the short Interlocked.Exchange and MessageBox.Show, and the line next to them uses the long form. That mix is most of why the file feels noisy.

Three namespaces in use are not imported yet. System.Diagnostics is needed for Stopwatch in the RetryAt calculations. System.IO is needed for Directory and Path, used in DownloadJob, DefaultFolder and LocalPath. System.Drawing is needed for Color in UpdateJobRow. I'll add using directives for these three and then shorten every fully qualified reference. That covers the handful of types that actually appear. Aliases per type or a global usings file would be alternatives, but plain namespace imports match what the file already does and keep each file self-contained.

The risk is ambiguity. System.IO.Path could collide with another Path in scope, so I need to check that Window or its other partials doesn't declare a member or nested type called Path, Directory or Color. The job.Path field is accessed through the instance, so it doesn't interfere. System.Drawing and System.Windows.Forms are both imported in many WinForms files without trouble, but I'll still confirm that nothing in the project, such as Theme, defines a type with a clashing name. Timer is the classic case, since it exists in both System.Threading and System.Windows.Forms, but it isn't used in these lines. I'll check that nothing else in this partial uses an unqualified Timer that would now become ambiguous.

None of the behaviour should move. The state strings, the lock scopes and the failure limit check of Failures >= 3 stay the same. So does the linked token source creation, the RetryAt arithmetic of timestamp plus seconds times frequency, and the dialog texts and button choices. Only the spelling of type names changes.

The ParallelQueue helper has the same problem. It doesn't import anything and writes System.Collections.Generic.HashSet, System.Func, System.Threading.Monitor and so on. It also uses static calls to System.Linq.Enumerable, such as Enumerable.ToArray(Enumerable.Select(...)) and Enumerable.FirstOrDefault(Enumerable.OfType<CloudError>(e), ...). With the proper usings in place I can switch those to the extension method chain: Enumerable.Range(0, count).Select(...).ToArray(), and e.OfType<CloudError>().FirstOrDefault(x => x.Status == 401) ?? e.First(). The result is the same. Workers are still materialized eagerly before Task.WaitAll, and the 401 error is still preferred when the AggregateException is flattened. I need to keep the ToArray. If I dropped it, WaitAll would get a lazily evaluated sequence, and the ordering of task creation versus waiting would get murky.

No new tests are needed for logic, because there is no new logic. The check is that the project compiles with no ambiguity errors and the existing queue tests still pass. One behaviour worth pinning down is that Pump rethrows a 401 CloudError ahead of other worker exceptions. Another is that the count bounds still throw ArgumentOutOfRangeException. A quick manual run of pause, resume, retry and redownload in the window would confirm that the dialogs and row colouring are unchanged.